The report XML builders capture the return value of nearly every AppendChild call into locals that are never read, such as reportEnd, component, paramNode, pupilNode, datasourceNode and datasourceNod. This clutters the code and triggers unused-variable warnings. The goal is to drop these dead assignments across the report classes while keeping the generated XML, and the order of its elements, exactly the same.

In this builder, root.AppendChild is called for the page header, the page footer, the variables node and the datasource, and each result is stored in a local that nothing reads. The same happens inside the pupil loop with pupilNode and datasourceNode. AppendChild returns the node it was passed, and that node is already held in a variable or was built inline, so the locals do nothing. The fix is to call AppendChild as a plain statement. I won't try to merge the calls or rework the loop. Keeping the call order is what keeps the document structure the same, and the comments rely on that order: the end-date header is written first, and re-appending listGroup only moves it.

The other report classes follow the same pattern, including the cellNode and datasourceNode locals, filterNode, colorNode, sqlNode, and the AppendNodeText results like subjectareaAvgMarkNode. I should check that each local I remove is truly unread before deleting it. I'll keep any that are later used, such as mainsubjectareapupilsgroupsNode. A good test saves the XML before and after for a few reports, including one with no pupils, and checks that the two outputs are byte-identical.